In the CNO check, the follow-up question for weight loss asks whether the loss is *less than* 10% in 1 month or 15% in 6 months. Yet answering yes is what leads to the severe-undernutrition advice. The wording should ask whether the loss is *at least* these thresholds, so that a clinician's "yes" truly means severe.

In the services code, the complement list for weight loss holds one question: "La perte de poids de votre patient est-elle inférieure à 10% en 1 mois ou 15% en 6 mois ?". The comment next to it says this 10%/15% threshold is stricter than the entry indication, which is why it is asked as a second step. The step exists to confirm severe undernutrition. With "inférieure à", the question is inverted: a patient whose loss is below the severe threshold would answer Oui. I'll rewrite the text to "supérieure ou égale à 10% en 1 mois ou à 15% en 6 mois". Rewording the question is better than swapping the yes/no routing. The other complements, such as the BMI one ("inférieur à 18"), are also phrased so that Oui means severe, and the comment says the MNA question routes yes and no like the other three.

For the test, I'll follow the existing CNO flow. I tap "perte de poids ≥ 5%" and Valider, then assert the exact new question text is on screen. Next I tap Oui, slide to 70, and Valider. Finally I assert the "Dénutrition sévère" TemplateCollapsePage appears. This pins both the wording and the yes-means-severe route. I should still check whether any other test or resource quotes the old string.